When the speed factor changes while the simulation is running, pacing goes wrong. If I run at 100x until 30 simulated seconds and then drop to 1x, the loop stalls. It waits until wall time catches up with the whole run at the new speed, instead of stepping on at real time. Raising the speed makes it rush ahead unpaced in the same way. A speed change should apply only from the current step onward.

Right now the run loop fixes `anchorSim` once at start, and `AlignToWallClock` computes the target wall time as `(_simTime - anchorSim) / speed` using whatever `SpeedFactor` is at that moment. The old comment treats this rescaling of the whole span as a feature for speeding up. But it cuts both ways. After 30 s simulated at 100x, only about 0.3 s of wall time has passed. At 1x the target becomes 30 s, so the loop sleeps until wall time reaches that. Going up in speed shrinks the target below elapsed wall time, so the loop runs with no pacing until the two meet.

I plan to track the speed the anchor was set at, with `anchorSpeed` initialised next to `anchorSim`. When `AlignToWallClock` sees a different speed, it moves the anchor to `_simTime - sw.Elapsed.TotalSeconds * speed`. That makes the current step's target equal to the current wall time, so only later steps follow the new pace. Both values must persist across iterations, so I pass them by ref rather than keeping them as locals inside the method. I move the sim anchor instead of restarting the stopwatch because `sw` also drives the `rateAnchor` statistics. I'll rewrite the comment to match the new behaviour. A session test should reproduce the stall case: run at 100 until SimTime reaches 30, set speed to 1, and require 20 more steps to arrive within the usual wait. Under the old code the loop would instead stall for about the simulated span.